When SNMP credentials change, for example a new community string or new V3 credentials, while the protocol IDs stay the same, the protocol list cache still treats the old and new lists as equal. It then keeps handing back the list with the stale credentials. Two protocol collections should count as equal only when the protocols also agree in their V1/V2 and V3 details.

SnmpProtocol's Equals and GetHashCode look only at ProtocolID, as its doc comment says. So two protocols with different communities or contexts compare equal. SnmpProtocolCollection.Equals walks the items in order and calls this[i].Equals(other[i]), which means a collection with changed credentials matches the cached one and the cache keeps the older credentials. I don't want to widen SnmpProtocol.Equals itself. Other code probably relies on ID-only identity, for example lookups by ID or dictionaries keyed on protocols. Instead, the collection's per-item loop also compares ProtocolV1 and ProtocolV3 through their own Equals. This assumes ProtocolV1 and ProtocolV3 are never null and that their details types implement value equality; both still need a look. The collection's XOR hash can stay as it is, because stricter equality keeps equal objects hashing alike.

Both doc comments get updated: the protocol's comment no longer claims a cache lookup treats such protocols as the same, and the collection's comment notes the V1/V2 and V3 check. Tests should pin down three cases. Collections with the same IDs but a different community, or different V3 details, are unequal. Identical collections stay equal. Reordered collections remain unequal.